The ILMT extraction silently loses the first page of rows from the very first table it exports: that page is fetched but never written to CSV. Every fetched page should reach its table's CSV, with the header written once, so exports are complete.

Right now, inside the per-page processing, the CSV-writing block is wrapped in a check on loopCount being greater than zero. The comment on it claims to "skip the header", but it really discards page 0's rows entirely. Because loopCount is never reset per table, only the first page of the first table in the run is affected. Later tables keep all their pages, which is why the loss is easy to miss.

The header is already handled inside the block. countForTable still holds the previous page's fetch count at that point, so the header goes out only while nothing has been fetched before. That makes the outer guard redundant, so I'll drop it rather than reset loopCount per table, which would spread the loss to every table. Probably the first page then emits the header and its rows together. I also want to drop the unused DataProcessor using, though I still need to confirm nothing here references it. A test should export at least two tables across several pages and check that each CSV has one header and a row count equal to the fetched total, including the first table.